The summon fight function's locals carry placeholder names such as `num`, `num2`, `num3`, `list` and `flag`. That makes the placement logic in `GetPosX`, the alive-count check and the critical flag in the summon path hard to follow and easy to misread. Rename these locals to describe what they hold: the configured offset, the computed position, the enemy front edge, the enemy and summon lists, the alive count and the maximum allowed alive, and the critical result. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to summon placement are safer.

Today `FightFunctionSummon` works, but its locals say nothing about their meaning. In `GetPosX`, `num` is read from `_valueList[1]` and is the horizontal offset from the summoner. `num3` starts at the edge of element 0 of the opposing player's `_battleObjectList`. It then becomes the min or max edge over living enemies, depending on `_isPlayer1`, with the `seeded` flag deciding whether to take the first value or compare. So `num3` is the enemy front line. `num2` is the resulting spawn x. In `GetSummonCount`, `num` counts living summons. In the check that reads `_valueList[2]`, `num` is the cap compared against that count. `flag` in the summon path is just the `Battle.isCritical` result that sets `_format._value2`.

The problem is purely comprehension. Reading `num3 < pivotObj._pos.x + num + designMonster._monsterSize / 2m` means decoding what each number is. The existing comments explain the intent, and they read much better once the names carry it. I'll rename to `offset`, `posX`, `enemyFrontX` and `enemyList` in `GetPosX`. `GetSummonCount` gets `aliveCount` and `summonList`, and `AddSummonCount` uses the same `summonList`. The cap becomes `maxAlive`, and the critical flag becomes `isCritical`. Naming `posX` inside `GetPosX` doesn't clash with anything, since the caller's `posX` is in a different method.

I considered going further. I could pull the repeated `_data.getSize() / 2m` edge math into a helper, or collapse the `_isPlayer1` branches. Either would change structure and risk subtle behaviour differences in decimal arithmetic or branch order. Keeping this to renames means the change can be reviewed by eye with confidence. Structural cleanup can follow separately if wanted.

The edge cases to preserve all sit in `GetPosX`. Element 0 is still indexed unconditionally as the fallback when no enemy is alive, so an empty opposing list still throws as before. I'm only renaming around that and leaving its behaviour alone. The `seeded` logic must keep taking the first living enemy's edge before it starts comparing. The clamps against `Battle._posXMin` and `_posXMax` and the `- 1m` / `+ 1m` nudges must remain intact. I'll also keep the `TryGetValue` out-parameter pattern in both summon-list methods. `AddSummonCount` still inserts a new list when the key is missing and always returns true.

Nothing outside this file needs to change, because every renamed symbol is a local. No fields, method signatures or public members change. `GetSummonCount`, `AddSummonCount`, `GetPosX` and `GetSummonMonster` keep their signatures, so callers are unaffected. Other code that reads `_dicSummonList` or `_format._value2` still needs a look only in the sense that nothing about those fields changes.

For tests, the goal is to pin current behaviour so the rename is provably neutral. For `GetPosX`, cover both sides (`_isPlayer1` true and false). Cover an enemy front closer than offset plus half the monster size, which places the summon behind the front. Cover a front farther away, which places it at the summoner's x plus or minus the offset, adjusted by one. Add a case where every enemy is dead, so the element-0 fallback is used. Add cases where the clamps to `_posXMin` and `_posXMax` kick in. For `GetSummonCount`, check that dead or null entries are skipped. Finally, check that the cap comparison is strict, so a cap equal to the alive count rejects another summon.